The generated XML binding classes repeat a two-line pattern in their AdjustPrefix recursion: they wrap each matching child element in a named local, then call AdjustPrefix on that local. Across many files this is noisy. It should read as one expression per child, with behaviour unchanged.

This AdjustPrefix override walks the "Format" and "DCPType" child elements. For each one it calls InternalAdjustPrefix, constructs the matching wrapper (FormatType or DCPTypeType) around the DOM node, and stores it in a local named temp. It then calls AdjustPrefix on temp. The local is used only for that call and then dropped, so the variable adds nothing. Several sibling classes do the same thing under different names: tmp, curObj, tempObj, domVal, value. That makes the shared pattern harder to see. I'll chain the call straight onto the constructor, with new FormatType(DomChild).AdjustPrefix(), and do the same for DCPTypeType.

Behaviour should be identical. The wrapper is still constructed around the live node, and AdjustPrefix runs on it in the same order. The loops, the element names and the false flag passed to InternalAdjustPrefix all stay as they are. The other generated types get the same treatment. Because nothing observable changes, a test only needs to confirm that prefixes on nested Format and DCPType elements come out the same after AdjustPrefix as before.